The net-height calculation gets floor boundaries wrong. For floors in linked models, each edge of the outline comes out as a fixed-length line running far past the real corners and shifted by the link transform twice, so the loop does not match the floor and often cannot be built. For host floors, a top face sitting exactly at the bounding box top is never chosen. Linked floors at low or negative elevations may be skipped, and the downward-face check does not test the current face. Boundaries should follow the true floor edges in host coordinates.

In the face loop the code casts each face to PlanarFace and then tests normal against (0,0,-1), but nothing in that loop assigns normal from the face. The test therefore runs on whatever value normal held before, not on the current face, and a downward-facing face is not reliably turned into an upward one. I will compute normal from pface with VerTools.Normal right after the null check so the test reads the face it is about to use.

For host floors, minHeight starts at the top Z of the floor's bounding box in the active view, rounded to 6 places, and a loop is accepted only when the rounded pface.Origin.Z is strictly greater. A floor's top face usually sits right at that bounding box top, so the strict test rejects exactly the face I want and the branch falls through. Changing to >= lets a face at the threshold win and still raises minHeight afterwards. The comment above it has to say "at or above" to match.

In the linked-floor branch, minHeight starts from new BoundingBoxXYZ().Max.Z. That is probably just a default box's value, not any height tied to the floor, so a face whose origin is below it can never be selected. Starting from double.MinValue means the first qualifying face is always taken and later ones only replace it when higher.

The larger fault is the edge rebuild, repeated in four places. Each curve is flattened to Z = 0 and made into a bound line, which is correct, but then the code transforms that line by Linktrans, builds points 50 ft either side of its origin along its direction, swaps them by X, then by Y, then by Z, and makes a new 100 ft line. At least one of these loops iterates cl, which was already produced by CurveLoop.CreateViaTransform with Linktrans, so the second transform moves it again; the other loops iterate loop2, which probably also comes from the transformed loop and needs a look. The stretched lines overlap past the corners, and the swaps can flip an edge's direction, so consecutive curves no longer meet end to start and CurveLoop.Create will probably throw or give a shape unrelated to the floor. Rather than trying to shorten or reorder those lines, I will keep only the flattened endpoint-to-endpoint line. The edges keep their order and direction and each end meets the next one. The comments that describe a 100 ft rebuild need rewording to match.

With real lengths, the short-edge filter (2.6246719160104987E-3 ft, with > in the first place and >= in the others) will now reject genuinely tiny edges, which the 100 ft lines always passed. If a loop has such an edge, dropping it leaves a gap and CurveLoop.Create can fail; I want to check what callers do in that case and whether a catch is in place. Other callers that may have relied on the long, sorted lines, for example for intersection tests, still need a look across the project.

A test should cover a linked floor under a non-identity transform and confirm the resulting loop matches the floor outline in host coordinates, with edges of their true length, joined end to end. It should also check a host floor whose top face sits at the bounding box top, a linked floor below zero elevation, and a face with a downward normal.